Several message constructors convert values to network byte order with explicit int casts on operands that are already int, such as the literals 0 and 1. These casts add noise and suggest a conversion that does nothing. Remove them, and keep every serialized byte exactly as it is today.

In FragileFeedModeMessage, each field is built by passing a value to IPAddress.HostToNetworkOrder and casting the result to uint. Most operands carry a (int) cast even when they are plain int literals, or values that are probably already int. The result is the same either way. The cast on CPUMessage.FragileFeedModeCmd is different: it converts an enum, so it is needed and stays.

The one real risk is overload resolution. HostToNetworkOrder has separate overloads for different integer widths. If I drop a cast from an operand that is not int, the call can bind to another overload and change the byte layout. The literals are int, so they are fine. For GetSizeInBytes and a_PrintOffset, I need to confirm that they return or hold int before I remove those casts. The outer uint casts stay as they are. A test should check that FragileFeedModeMessage still serializes the enabled word as 00 00 00 01, the disabled word as zero, and the size field unchanged.